When a player respawns during a Zoro skill, the character can stay frozen or keep turning toward the opponent. After a respawn the character should move freely and face wherever the player steers. A finished skill should also put the player back into the idle state.

In the update loop, RoronoaZoro handles player.playerUI.RespawnBool. It stops all coroutines, clears player.Busy, and resets the flag. A skill coroutine that sets Freezing or LookAtTarget may be cut off before its own cleanup runs, so those fields stay true and the respawned character stays locked or keeps turning. The fix is to clear Freezing and LookAtTarget in the same respawn branch, next to Busy. That is simpler than moving the cleanup into every coroutine, because StopAllCoroutines makes any in-coroutine cleanup unreliable. The comment there should say the player is freed in this way. The respawn path still does not raise IsDone, so camera and animation stay as they are.

GokuBlackRose and Luffy have the same respawn branch and need the same two resets. YoRHa needs only LookAtTarget. Separately, the damage-dealing coroutine near the end sets IsDone, but player.Doing is probably never put back to "Idle" there. It should be set, guarded by a player null check, before the final wait. A test should start a skill, trigger a respawn partway through, and check that Freezing and LookAtTarget are false. It should also check that Doing reads "Idle" after the skill ends normally.